The event tests compare sent and received arguments with a Zip, which quietly ignores extra or missing arguments, so a call forwarded with the wrong number of arguments can still pass. The same ref write-back check is also copied into two test files. The checks should catch count mismatches and live in one place.

Right now both event tests check `sent.Zip(call.Value, Samples.Same).All(...)`. Zip stops at the shorter array, so a handler that receives too few or too many values still passes. Each test then loops over `args.Length` and indexes into the delegate's parameters and `sent`. For each slot it expects the changed `Samples.Value(type, true)` for by-ref parameters and the sent value otherwise. If the lengths drift apart, that loop can throw an index error instead of giving a clear failure.

I'll add an `AssertSame` helper to `Samples` that checks the lengths match before the element-wise `Same` comparison. The method-forwarding check can use it too. A second helper will build the expected after-call array from the `ParameterInfo[]`, using the same by-ref rule, and compare it to `args` with the same length guard. The message will keep the "after the call" suffix, though it will no longer name the parameter. `Samples` will need the Linq, Reflection and Xunit usings. A test should fail when the counts differ and still flag a ref argument that was not written back.